In SaveBrowserWidth, the locals that feed IniFile.WriteIniValue are named foreColor, backColor, text and num. The names describe nothing the method does, so it reads as if it deals with colours. Rename them to say what they hold, with no change in behaviour.

SaveBrowserWidth takes Form.folderPath, a section string from StringResources.GetString(7172), and a key made by joining the sender WebBrowser's Name with StringResources.GetString(7746). It passes these to IniFile.WriteIniValue along with Browser.Width as a string. The values are passed in exactly the order the call needs, but the names foreColor, backColor, text and num suggest colour settings and free text. That hides what is going on: a per-browser width entry is being saved to an ini file. I will rename them path, section, key and width, which match the roles WriteIniValue gives its arguments.

This is a rename only. The expressions, argument order and resource IDs stay the same. I am not inlining the locals, because named locals document the call better. Other places in the code are getting the same naming clean-up. A test should only confirm that the same ini value is still written, keyed by the browser's name.